When a parameter data file is loaded and a member has no section description, its parameter sets A and B are dropped, even when their sizes are nonzero. A later save writes only that member's header. The set bytes are lost, and the offsets stored in the headers no longer point at valid data. Loading a file and saving it straight back should not lose or corrupt data, even for members the tool cannot interpret. Members without a description should have their parameter set bytes kept unchanged and written back on save.

Today the local `cr` helper returns null when `sd` is null. The member is then built with null `pdsA`/`pdsB`. `Write` emits the header, plus each set only if `ParaSetA`/`ParaSetB` is non-null, so for undescribed members the set bytes never reach the output. The existing comment even says so. The header still carries `SizeParaA`/`OffsetParaA` and the B counterparts, which now describe bytes that are missing from the written file.

I don't want to build a `ParamDataSection` without a description, because the section type probably depends on `sd` to lay out its fields. Instead I keep the raw bytes beside the member in a dictionary keyed by the `ParamDataMember` instance, filled only when `sd` is null. A small static `RawSet` helper copies each set. It returns an empty array for size zero. It throws the same kind of ArgumentException as the section path when offset plus size runs past the file, and it does that check in UInt64 to avoid overflow. In `Write`, after the header and any real sections, I append the A bytes and then the B bytes for members found in the dictionary. That keeps the same A-then-B order as the described case, and the two cases never both apply to one member. Keying by reference works as long as `ParamDataMember` doesn't override equality. I should check that, and also check whether members can be removed or replaced elsewhere, which would leave stale dictionary entries behind. Offsets are still only correct if the written layout matches what `ComputeNextMemberOffset` and the headers assume. That also needs a look.

A test should load a file containing a member without a section description and with nonzero set sizes, write it back, and compare the result byte for byte with the input. Two more cases are worth covering: a set with size zero, and an out-of-range offset, which should still throw.